The unit script's scale-flip, position-reflection and list-removal code uses throwaway local names such as v, test, val and t. A reader cannot tell what they hold without tracing each line. activateMSG also sets invert with a redundant "? true : false" ternary. I want these locals renamed after what they hold, and that boolean assignment written as a plain comparison, so the file is easier to review and maintain. Behaviour must stay exactly the same: the same scale sign, the same reflected position, the same invert value and the same list removals.

The code does several small jobs with opaque names. In the invert branch of activation it reads the absolute x scale, negates it or not, copies localScale into test, sets test.x to v, and writes it back. The reflection method computes v as the new x, copies position into val, sets it and assigns it back. defunt picks data.players1 or data.players0 into t and removes this gameObject from it. None of this is wrong. The names just hide intent, and activateMSG wraps a boolean in a ternary that returns true or false.

I'll rename by role: x for the computed component, scale for the copied localScale, pos for the copied position, and players for the chosen team list. I'll reduce invert = i < 0 ? true : false to invert = i < 0. I'm keeping the copy, modify, assign-back shape, because localScale and position are value-type properties and cannot be changed in place. I'm also keeping the loop and comments as they are, so this stays a pure readability change. Reusing the name x in both branches of the if/else is fine because each declaration sits in its own block. Each name must not clash with anything else in its scope, including the loop variable i in defunt. The same kind of renaming of num-style and placeholder locals probably belongs in neighbouring scripts too, so the naming stays consistent.

Nothing observable should shift, so a test should fix the current behaviour. activateMSG with a negative argument sets invert and a positive one clears it. The x scale ends up negative or positive to match invert. The reflection maps x to x plus twice the offset from the collider centre. defunt removes the object from the list that invert selects.